Application settings only hold whole numbers reliably. A value such as an angle in radians (for example π) cannot be saved and read back with full precision, so views lose state. Settings should store and return floating-point values exactly, just as integers do.

At present the test around ExnAppServices saves integer settings like Views\Sheet\Zoom and Views\Width, calls Initialize with the environment spec, then reads them back and checks that DeleteKeyTree removes only the subtree. Nothing covers a double. The settings storage probably assumes integral values, or converts through a type that truncates or loses precision. The fix belongs in the code that serializes and deserializes setting values. It needs to keep doubles exact through a save, an Initialize and a read, instead of callers rounding or scaling values themselves.

The test should save Math.PI under Views\Angle alongside the integer settings, initialize, and assert that the read returns exactly Math.PI. Exact equality matters here, so the round trip must not go through a culture-sensitive or shortened text form. The existing integer assertions must still hold, so ints must not come back as doubles. The angle also sits outside Views\Sheet, so DeleteKeyTree on that subtree should not affect it.